The horse and rider preview coroutines in UIBattleTeam compare the asset bundle response's GetValid() result against ENetworkResponseType.Success. That is not the type the asset bundle response reports, so the check does not match what the loader returns. The preview should use the asset bundle manager's own result type, so that a successful horse or rider load is recognised and the model gets instantiated.

Both preview coroutines do the same thing. They look up a HorseData or HumanData entry and ask SIABM.Instance.Get for the asset through an AssetBundleListener, with id 10 for horses and 11 for humans. Then they compare response.GetValid() to ENetworkResponseType.Success before instantiating and parenting the model. The asset bundle response reports its status as SIABM.EABMResponseType. That makes the network enum the wrong thing to compare against, and the other callers are not even consistent about it: some use SUCCESS, one uses VALID, and Human uses SIABM.EError.Success. I am switching both checks in this file to SIABM.EABMResponseType.SUCCESS, so every caller (GatchaUI, UITeam, Human, DominationManager) tests the one enum the loader actually returns. Adding a cast or a conversion helper would only hide the mismatch.

This file only needs the comparison changed. The numeric ids 10 and 11 stay as they are, even though Human moves to SIABM.EID values. One edge case remains open. The rider branch assumes goHorse exists, and if the horse load failed that access fails. Fixing that is separate work. A test should load a valid horse and then a valid rider and check that both objects are created under pivotPreview. It should also check that a missing asset name skips instantiation.